On the propane inspection master/detail screen, the title bar shows a long number where the step name should be, for example on the detail, extra parts, capped openings, leak and pressure check, customer checks and driver signature steps. Separately, when the driver marks the flow or lock check as failed and types a reason, that reason is dropped and never reaches the leak and pressure check. Each step's title should show its readable name. Entered failure reasons should be kept for the inspection. Today drivers cannot tell which step they are on, and failure reasons go missing from the record.

The step switch sets the title with `GetString(Resource.String.MasterDetailTitleStep, Resource.String.PropaneDetail)` and the same form for every other step. The second argument goes into the format arguments, so the `Resource.String` constant arrives as a plain int. The format string then prints the resource id itself, a large integer, not the text it refers to. The same thing happens in the helper that takes a `title` parameter and swaps in a fragment. It happens again in `OnActivityResult`, where the customer checks and driver signature titles are set after the comment-confirmation screens return.

The fix is to resolve the inner resource first and pass the resulting string into the format call, as in `GetString(Resource.String.MasterDetailTitleStep, GetString(Resource.String.PropaneDetail))`. I considered building the title by concatenation instead. That would bypass the `MasterDetailTitleStep` format and its localisation, so I keep the format resource and only correct its argument. In the helper, `title` is probably an int resource id, given how it is passed straight into the format today. I wrap it in `GetString(title)` there too, and I should check its call sites to confirm they pass string resource ids and not already-resolved text.

Every site has to be fixed in one pass, or some steps will still show numbers. That means cases 1 through 6 of the step switch, the conditional branches in cases 7 and 8, the fragment-swap helper, and the two titles in `OnActivityResult`. Cases 2 and 3 are commented as never reached by Continue or Back. I fix them anyway so the code stays consistent if that navigation changes.

The second problem is in `OnActivityResult`. The branches that store `FlowFailedReason` and `LockFailedReason` on `propaneInspectionLeakPressureCheckFragment` match on `Resource.Id.AddPropaneQuickEntryRegulatorPressureCheckFragmentTitle` and `Resource.Id.AddPropaneQuickEntryRegulatorLockCheckFragmentTitle`. Those ids belong to the quick-entry regulator screens, not the leak and pressure check. When the leak and pressure fragment asks for a reason, the returned request code probably never matches, so the input text falls through and is lost. I am switching the cases to `Resource.Id.PropaneInspectionLeakPressureCheck_spnFlowPassed` and `Resource.Id.PropaneInspectionLeakPressureCheck_spnLockPassed`. I still need to check that the fragment passes exactly these ids as request codes when it starts the input activity, and change that side if it does not. If the two sides disagree, the bug stays.

There are edge cases around the request codes. I should confirm that these id values are accepted as request codes where the activity is started and come back unchanged in `OnActivityResult`. I should also make sure no other case in the same switch already uses either spinner id. If a user cancels the input screen, `resultCode` is not `Result.Ok`, and the existing guard leaves the stored reason alone, which is the intended behaviour. The comment-confirmation branches keep their existing `showMessage` and `ShowCommentList` logic. Only the title text they set changes.

For testing, I want each step's title to contain the localised step name and no digits from a resource id. That should hold on forward navigation, backward navigation (including to step 5, which also pauses the timers), and after returning from the comment-confirmation screens. For the reasons, a test should fail the flow check, enter text, and assert that `FlowFailedReason` holds that text. It should do the same for the lock check and `LockFailedReason`. A cancelled input should leave both values unchanged.